The decoration-tray setup in the popcorn scene is hard to read. The loops that wire up the syrup, candy, fruits and sprinkles trays use meaningless local names such as rrrr, goi, d0 and d1r, so a reader has to work out from the Find calls which is the content transform, which is the tray entry, and which are its "item" and "right" children. I want these locals renamed so each loop explains itself. Behaviour must stay exactly the same: the same asset URLs, the same click listeners, and the same per-item capture.

Right now each of the four tray blocks (syrupScroll, candyScroll, fruitsScroll, sprincleScroll) finds ViewPoint/Content under the scroll's transform. It walks that node's children and, for each child, finds the "item" and "right" sub-objects. It sets their DynamicAsset urls: the item gets a category icon path built from AppConfigs.Product_Name and the child's name, and the right marker gets the shared right.png. Then it adds a SpriteTouch onClick listener on the item that calls the matching Select method with the child's GameObject. The logic is fine. The trouble is that the locals are named rrrr, goi, d0 and d1r, which say nothing about what they hold, and the same names repeat across all four blocks.

I'm renaming them to match the hierarchy the comment already describes: content for the ViewPoint/Content transform, entry for each child, and item and right for the two sub-objects, which are the exact strings passed to Find. That way a reader can line each variable up with the scene structure without tracing the calls. I'm not pulling the four near-identical blocks into a shared helper that takes a scroll, a path segment and a callback, even though the duplication suggests one. That would change structure and call flow, and this task is about readability with zero behavioural risk. A helper can come later as its own step.

Each rename is purely local and scoped to its own if-block, so reusing the same names in all four blocks is legal C#. Nothing outside these blocks refers to the old names. The new names have to avoid clashes with anything in the enclosing method or class that the blocks might reference. I still need to check whether the class has a field or property called content, item or right. A local would shadow it, and any unqualified use of it inside these blocks would silently bind to the local. Within the blocks themselves, the identifiers content, item and right refer only to the renamed locals.

The closure detail has to survive. Each iteration declares GameObject go = entry.gameObject inside the loop body, and the listener captures go. That keeps each listener bound to its own entry instead of the last one, which the existing comment calls out. I'm keeping go as a fresh per-iteration local and only changing what it is initialised from. The string concatenations stay the same apart from entry.name replacing goi.name. The category folder names, icon_syrup, icon_candy, icon_fruits and icon_sprinkles, are untouched. The odd spelling of sprincleScroll and SelectSprincle stays too, since renaming those would reach beyond these locals.

The edge cases are the ones the comment warns about. If a tray lacks ViewPoint/Content, or an entry lacks "item" or "right", Find returns null and the next access throws. The renaming doesn't change that, and I'm not adding null checks here, because that would be a behavioural change.

For verification, the thing to confirm is that behaviour is unchanged. The code should compile. With a scene whose trays follow the expected hierarchy, every item and right DynamicAsset should end up with the same url as before, for example Product_Name plus the category icon folder plus the entry name plus ".png". Clicking the item under a given entry should call the matching Select method with that entry's GameObject, not the last one in the tray.